When the feedback offline EEG plot is rebuilt, the previously visible time window (or the default from 0 to the end time) should reliably appear on the new chart. This matters because it keeps the user's place in the recording when the chart reloads.

Right now, after the optional `SetDefaults` call, the rebuild path calls `RVM.SetXAxisRange` with `LastRange.Item1 ?? 0` and `LastRange.Item2 ?? endTime`. It also passes `skipXAxisRangeLoadedEventInvoke: true`, so the range is not published back while the chart is rebuilt. That flag only controls event publishing. It does not make sure the range actually lands on a chart that is still being set up. I am changing what the third argument of `SetXAxisRange` means in the range view model, so it now says the range must be forced onto the chart. The named argument here would no longer match, so I pass `true` for that parameter and rewrite the comment to state the new intent.

Other callers of `SetXAxisRange` probably used the old flag as well, and each needs checking. I also still need to confirm that forcing the range does not republish it in a loop, since that was the reason for the old flag. A test should rebuild the plot twice: once with a stored `LastRange`, expecting exactly that window, and once with null parts, expecting the window from 0 to `endTime`.